In the second store, the upgrade button for the Ice and Sheep powers decides whether it is affordable using a different price than the one it displays. The button can end up enabled when the player can't pay, or grayed out when they can. The affordability check should use the same upgrade price shown in UpgradePrice.

In Store2Controller, when the ice power item is shown, UpgradePrice.text is set from IcePowerPrices[itemIcePrice]. The check that follows, which disables BuyButtonUpgrade and gives it grayScaleMaterial, compares IcePowerPrices[tempIce] against TotalDiamonds instead. The sheep branch has the same mismatch between SheepPowerPrices[itemSheepPrice] and SheepPowerPrices[tempSheep]. Whenever tempIce and itemIcePrice differ, the price the player reads is not the price that gates the button. The fix is to index the comparison with itemIcePrice and itemSheepPrice so it matches the label. I keep the level guard as it is, where a level above 3 disables the button.

I'm not changing how tempIce or tempSheep are computed, because they may serve other purposes, and I should check what they hold. The purchase path should probably also charge the displayed price, so I'll look at that too. A test should set TotalDiamonds exactly equal to the displayed upgrade price and expect the button to be interactable, then set it one below and expect it grayed out, for both powers.